Releasing native-backed engine objects is only serialized per instance today, so two different objects can run their native release at the same moment on separate threads. Native releases should never overlap across all pooled and native-backed objects, and each object still releases at most once.

Dispose2 currently takes lock(this). That makes the disposed flag check-and-set atomic for one instance, so a second Dispose, or one on a zero self handle, returns before native code. It does nothing to stop another object releasing its own handle at the same time. The native side probably isn't tolerant of concurrent releases, and pooled objects share that concern. Locking on this is also fragile, since outside code can lock the same instance.

I'll add a static ObjectPoolManager in Ixtarex.Util.ObjectPool holding a single readonly poolLock, and have Dispose2 lock on that. The disposed check, the self != 0 test and the release then all run under the shared lock, and the comment should name that lock. The cost is contention, because every dispose in the process now serializes. That is acceptable because releases are brief. Other native-backed or pooled types should probably move to the same lock, which still needs a look. Nested calls on the same thread still work because Monitor is reentrant, but code that locks poolLock and then waits on another thread risks deadlock. A test should dispose many distinct objects from parallel threads and assert no releases overlap, and confirm that a double dispose releases once.